The grid-area query is declared as if it reads and updates the lists and rectangle its callers pass in. Every caller therefore has to set up eleven dummy values, null lists and an empty rectangle, before each call. The method only ever hands results back, so this is noise and misleads readers into thinking the inputs matter. The signature should state that these eleven values are outputs only. Every call site, including the named-range helpers here and the formatting code elsewhere, should still build the same ranges and formats. Callers should no longer depend on pre-set values.

In this file, four places that build named ranges all follow the same pattern. Each declares ten `List<Rectangle>` locals set to null and a `Rectangle` set to `Rectangle.Empty`, then passes all eleven by `ref` to `grid.GetGridAreas`. After that, each one reads back only the values it needs. One place uses `Unmerged` for the data range. Another works out the unmerged origin from the row and column members. A third picks column or row members depending on an axis option, and the last adds member headers and/or data cells depending on flags. None of them expects `GetGridAreas` to look at what was passed in. The null and empty values are placeholders, there only because `ref` requires definitely assigned arguments.

The real problem is that the contract is wrong. `GetGridAreas` produces its eleven areas; it does not change caller state. Declaring those parameters `out` says this to the compiler and to readers. It also makes the method responsible for assigning every one of them on every path. I prefer this to returning a tuple or a small result type, which the long parameter lists invite. That route would rewrite every caller's local names and the way each destructures the results. `out` keeps the eleven positional slots exactly as they are and changes only the keyword at each call site.

The positional order is the part to watch. The names differ a lot between callers. Here one site calls the eighth slot `DataAligned` while two others call it `RowMembersAligned`, and the last site uses `ColMerge`, `ColMembers` and so on. The formatting code elsewhere calls the same slots `KeyCells`, `MemberCells` and the like. What those names mean is unclear, but that is not in scope. I keep every argument in its current position so that each caller still gets the same value in the same variable. The existing null and `Rectangle.Empty` initializers become redundant under `out`. Leaving them in place is harmless and keeps this edit small, so I won't clean them up now.

Changing the declaration means every call site in the project has to switch at once, or the build fails. That includes the formatting code that fills `KeyCells` through `Data` and the code that fills `bottomLeft_Members` through `topleft`. While editing that formatting file I also qualify `ReportDefinition.Axes` as `TalmeVio.Data.ReportDefinition.Axes`. This is probably needed because the short name no longer resolves unambiguously from `TalmeVio.View`. The qualified form keeps the meaning the same without depending on imports.

Edge cases sit inside `GetGridAreas`, not in these callers. With `out`, any early return or branch that used to leave a parameter untouched, and so silently handed back the caller's null, now needs an explicit assignment. Whether the method returns null or empty lists for an axis with no members still needs a look. The comment here about falling back to the data origin when an axis has no aligned members suggests empty axes do occur. Callers that iterate these lists must handle whatever that path returns.

Tests should pin down behaviour rather than the signature. For grids with and without column and row members, including a grid with only one populated axis, the named ranges created here should keep the same addresses. The date number formats and writeable-member formats applied by the other caller should also land on the same cells. A focused test on `GetGridAreas` should confirm that all eleven outputs are assigned, and be consistent about null versus empty, when an axis is empty.